When a game is torn down, not every disc goes back to its starting state. The small disc resets correctly, but the medium, large and extra-large discs can keep stale triggers and never receive their "restart", so they may not return to position for the next game. Stopping animations before any disc has ever animated also throws a null reference instead of doing nothing. Both should just work: destroying a game should restart all four discs, and switching animations off early should be harmless.

When animations are switched off, the code plays lastAnimationEndState on lastDiscAnimator so that a disc caught mid-flight snaps to where the model already has it. The existing comment admits that lastDiscAnimator stays null until some takeOutDisc, putInDisc or moveDisc has run with animations on. Before that, the call dereferences null. I'd rather guard with a null check than give the field a default animator. With no prior animation there is no disc in flight, so skipping the jump is exactly right, and inventing a default end state would risk moving a disc that never left its spot. The rest of that method, including setting waitForEnd to release waiting coroutines, stays as it is.

The restart path is a plain ordering bug. For SMALL, the code resets every Animator parameter as a trigger and then sets "restart", so "restart" survives. For MEDIUM, LARGE and X_LARGE it sets "restart" first and then resets all parameters. If "restart" is one of the animator's own parameters, which it probably is, that reset clears it straight away. The comment even notes that the order only works when "restart" is not a parameter. The fix is to give the other three sizes the same order as SMALL: reset all triggers, then set "restart". Once every branch matches, the explanatory comment shrinks to one line.

A test should call destroyGame on the PuzzleView after a game has started and assert that each of smallDisc, mediumDisc, largeDisc and xLargeDisc ends with "restart" as its last trigger. That pins the ordering for all four sizes at once. I'll also want to check that whatever calls the animation shutdown can now do so before the first move without failing.